The "herald" status reads "flying" when the herald body sits at its away point, even though it is not moving. It should also report "away" there, just as it does at its start point, so that the status text matches what is on screen and any checks built on it hold.

Today the "herald" reporter has three outcomes. If roar is active, it says "roars before the castle". If not, it compares the rounded text of body's position with start's position, via Vector3Text, and says "away" on a match and "flying" otherwise. Once the herald has gone off and settled at the away object, its position no longer equals start, so it is reported as "flying" while it stays still. That is the cause. I keep the text comparison through Vector3Text instead of a distance threshold, to stay consistent with the existing start check and the rounding it already applies.

The fix is one more comparison of body's position against away.transform.position, joined with OR, with both cases giving "away". The conditional operator binds more loosely than ||, so the OR groups inside the condition as intended. I should check that away is assigned wherever start is, or the comparison will throw. A test should place the body at away and expect "away", place it at start and also expect "away", and check that a position between the two still gives "flying".